The print panel doesn't work. Its constructor never loads its layout, so its controls are never set up. It never follows the app printer's progress, so the page counter and progress display stay stale. Its "zoom must be manual" alerts still use an older resource class. I want the panel to build its UI, track print progress live, and show its alerts from the app's current resources.

Right now the PrintPanel constructor is empty. InitializeComponent is never called, so the XAML-backed controls such as chkPrintToScale never exist. Nothing subscribes to property changes either, so the handler that reacts to "PrintProgress" never runs, and neither does the page-counter title refresh that goes with it. The handlers also refer to a PrintingVM that the class has to be able to reach. The print-to-scale checks call DisplayAlert with Resource1.Error, Resource1.PrintImageZoomMustBeManual and Resource1.OK. AppResources now exposes Error, OK and PrintImageZoomMustBeManual, so those calls should use AppResources.

I'll add a private PrintingVM property that returns App.rtbPrinter.PrintingVM. I'm reading through rather than caching a copy so the panel always shares the printer's single view model. The constructor will call InitializeComponent and then subscribe PrintingViewModel_PropertyChanged. PrintProgress raises changes through SetProperty, but CurrentPage and TotalPages are plain properties, so the title only updates when progress changes. The subscription is never removed. Since the constructor is private, the panel is probably long-lived, but that still needs a look. App.rtbPrinter also has to exist before the panel is built. A test should check that setting PrintProgress updates the title, and that choosing "Auto" zoom with print-to-scale clears the checkbox and shows the AppResources alert.